Publishing a website over FTP ignores the passive/active mode the user picks in the application's connection settings when the product has no FTP settings dialog of its own. The publish always takes the mode stored with the website's FTP settings, so users behind firewalls that need active mode cannot publish. The connection-settings choice should be honoured in that case.

The publish operation builds its FtpFileSynchronizer straight from the FtpConnectionSettings in the PropertyBag, so the passive flag always comes from those settings. In products where FeatureSet.Features.HashInheritedFtpSettingsDialog is false, the user never sees a website-level FTP dialog. The passive mode they can change lives in the connection settings (SettingsUtils.UserSettings.GetConnectionSettings().FtpSettings.FtpPassiveMode), and today it is simply not used. I pick the passive flag from the feature switch and pass the values to the synchronizer one by one: server, user, password, port, passive, timeout and FTP root. That way the stored website settings stay untouched, and products with their own dialog keep using settings.Passive as before. The constructor that takes separate values probably still needs a check that it exists and maps the same fields the settings object did.

A test should run with the design-time features, where the dialog flag is false. It sets FtpPassiveMode to false and publishes to a server that only accepts active connections. The file should arrive, and the test should reset the setting to true afterwards. The test class also has to initialise FeatureSet and the settings location so that user settings can be read.